The puzzle game keeps no statistics of its own. Games, scores, chains, combos, cleared blocks and lines, and streams all go uncounted. So the statistics screen has nothing to show, and finished games never reach the high-score list.

I want each of these counted into every set kept at the moment: all time, today, this session, and the current adventure. The counts should save and load with the sets. Labels and values should come out in matching order for the statistics screen. Also, the first slot of any saved array is dropped on load, so that value always reads back as zero.

Right now a StatisticSet records its creation date, its type, seconds played and, for the long-lived set only, a dictionary of achievements. It writes these as colon-separated lines and reads them back by key. There are helpers that read "index,value;index,value" lists into Int32 and Int64 arrays. Both of them accept an index only when it is greater than 0, so slot 0 is never restored. An existing comment even describes this. Nothing in the class knows about puzzle play.

The puzzle code needs a small set of static calls it can make at the right moments: a game finished, a board scored, a block added, cleared or rotated, a chain, a combo, lines cleared, a stream created or moved. Elsewhere, GameSettings gains a TodaysStatistics set, and Game holds a CurrentSessionStatistics set, both built with StatisticsSetType.PerWorld. The long-lived type is now PerInstallation, not AllTime. So every check in this class that tests for AllTime to decide about achievements and the creation-date fields has to test for PerInstallation instead.

I will store the counters in one Int64 array indexed by a private enum, not as a field per statistic. That way the statistics screen can loop over the enum. PopulateLabels builds the label key as "Statistic_" plus the enum name, and PopulateValues walks the same order, so the two lists always line up. Time played comes first in both when summary rows are wanted. Summary versus detailed is simply everything before BlocksAddedToBoard. Persistence becomes one "PuzzleStats" line through the long-array writer and the existing long-array reader, which keeps the format consistent. I should confirm the writer emits pairs in exactly the shape the reader splits on. Fan-out lives in two helpers. Add sums into every current set; Max keeps the larger value. CurrentSets skips AllTimeStatistics when it is still null, and skips the adventure set when there is no adventure or it has no statistics.

The enum puts GamesPlayed at index 0, which runs straight into the loader rejecting slot 0. The games-played count would reset on every load. I will change the bound to Index >= 0 in both the Int32 and Int64 readers and drop the stale comment. Any other data stored through these readers will now get its slot 0 back as well, which is probably what was always intended. Still, any callers should get a look.

RecordGame can be called once per board in a multi-board game. The counters should count each board's report. The high-score entry should not, so I track the last GameSessionIndex seen and add a RecordedGame only when it changes. That uses the current board and the full board list. Several record methods take parameters I don't use yet, such as the block colour, clearing method, an unused combo argument and stream colour index. I keep them so the callers' signatures stay stable.

Tests should cover several things. Serialize then deserialize a set with a nonzero GamesPlayed and check the count survives. Check the label and value lists have equal length for every pair of flags. Check that Max keeps a larger earlier value. Check that two RecordGame calls in the same game session add one recorded game but two to GamesPlayed. Check that a PerWorld set ignores Achievements lines while a PerInstallation set keeps them.